The page header user control in VTA_UserControl does not compile. Its fields for the header buttons (back, shop, home, menu, search, close) point to a ButtonStateControl type in the global namespace. That type does not exist there; it lives in VTA_UserControl. On top of that, the menu button's ButtonStateControlClicked event has no matching handler on the class. Several pages that set the menu mode also refer to enum or type names that no longer exist. The header should build again, and tapping the menu button should do exactly what the existing menu click path already does.

The header's generated fields declare BtnBack, BtnShop, BtnHome, BtnMenu, BtnSearch and BtnClose as global::ButtonStateControl. The other controls in the same block are fully qualified, for example global::VTA.CMyGrid and global::VTA.CMyLabel. ButtonStateControl, though, belongs to VTA_UserControl, the same namespace as this class. The global:: prefix skips namespace lookup, so those six fields cannot resolve. The fix is to qualify them as global::VTA_UserControl.ButtonStateControl. I won't drop the global:: prefix, because keeping the generated style consistent avoids ambiguity with anything named ButtonStateControl elsewhere.

The markup probably wires BtnMenu's ButtonStateControlClicked to a handler called BtnMenu_ButtonStateControlClicked, and the class has no such method. A handler already exists, BtnMenuClicked_Clicked, which takes (sender, args), wraps its work in a try/catch that reports through App.HandleError, and probably ends in OnActionDone for the menu. I don't want a second copy of that logic. I'll add a one-parameter BtnMenu_ButtonStateControlClicked that forwards to BtnMenuClicked_Clicked with null for the event args. That keeps the button and the older path identical. I still need to check that BtnMenuClicked_Clicked never reads its args parameter, since it will now receive null.

Other places need to agree. Pages call aParent.Menu.SetMenuMode with Main.MenuModes.AddMenu, an unqualified MenuModes.Startpage, Menu.MenuDisplayType.Default, or MenuControlModeTypes.UserWords. I'll give VTA_UserControl a single static MenuModes class holding int constants Startpage, SelectContent and UserWords, and point the callers there. The pages for products, statistics and the shop map to Startpage, and the user words page maps to UserWords. The shop page's Orientation.DeviceOrientations.Hochformat becomes Portrait. VTA_MyProductsPage gets explicit field declarations and template loaders. I'll also add an eExecEvalutions enum for ExecControl_Base.Evaluate. Whether SetMenuMode really takes an int still needs a look.

For testing, the first goal is that the project compiles with all six header fields resolving. At runtime, a tap on BtnMenu should raise the same menu action as the existing BtnMenuClicked_Clicked path, and an exception inside it should still go to App.HandleError rather than escaping. I'll also check that each page shows the expected menu after the mode constants change, especially the products and shop pages, whose previous mode values were AddMenu and Default.